Each time this lottery/draw page sets up its background camera, it creates a fresh 1136x640 render texture and never frees it. Opening the page repeatedly leaks GPU memory. The texture should be freed when the page goes away, so memory stays bounded.

Right now the setup path builds a new 1136x640 RenderTexture with a 24-bit depth buffer. It assigns that texture to m_bgCam.targetTexture and shows it through m_texure.mainTexture. Nothing holds a reference the page owns, and nothing calls Release or Destroy. Render textures are native resources that the garbage collector does not reclaim on its own, so every instance outlives the page. I'll keep the texture in a field, m_bgTexture, and free it in OnDestroy. There I call Release to drop the GPU allocation and Destroy to drop the Unity object, guarded by a null check in case setup never ran.

One edge case remains. If the setup method runs more than once on the same page instance, the earlier texture would still be overwritten without being freed. I should check how often it is called, and probably release any previous texture before creating a new one. Clearing m_bgCam.targetTexture before destroying may also be worth a look.

A test should open and close the page repeatedly and confirm that the RenderTexture count does not grow.